The ReSpins slot-stop action still wraps its SlotStopActionBuilder chain in the generic ActionBuilder wrapper before calling Build. The other Slot409 actions are being moved off that wrapper. This one should build straight from the slot-stop builder, with the same stop sequence, so the game stays consistent and keeps compiling.

Today GetSlotStopAction builds a SlotStopActionBuilder for the chosen reel engine in Regular mode. It chains the reel-stop sound, a per-reel stop action with a conditional landing animation, a wait for slot stop when the line isn't full, and a fading stop sound. Then it hands the whole chain to ActionBuilder<SlotStopActionBuilder> and calls Build on that wrapper. The sibling DoubleReSpins and BaseGame actions are dropping the wrapper and calling Build on the SlotStopActionBuilder chain itself. So I'm doing the same here rather than keeping a lone wrapped variant. My guess is that the builder now exposes Build returning an AbstractIntervalAction directly, but I still need to confirm that.

It's only a structural change: the constructor arguments and every chained step stay the same. The only risk is a mismatched parenthesis, since the wrapper's closing paren goes away. A test should show that the built action still plays the stop sound, runs the landing animation only when no icon already sits on that position, and waits only when the line isn't full.